Advanced viewing rights for a form don't reliably survive a save. In the form settings dialog's viewing-rights tab, users can add rows under the advanced settings. Each row picks an organization or post and sets its relationship to the person filling the form. Those rows should be written to the server when the form is saved, turned into the right data restrictions, and shown again when the form is reopened. Today that round trip can't be trusted. After reopening, the delete button in the advanced dialog also doesn't reflect whether a row is selected. Both need to work, and a UI test should cover the full path.

The existing UI test only covers the write right. It creates a department and a post, opens the settings dialog, selects the department in the tree and checks the post in the right-hand list. It then saves and confirms that the post id comes back from LoadRTRight as the StationList. Nothing exercises the advanced viewing rights (ProfessionalLookOverRightDlg). That path is where the rows go through a chooser dialog, a drop-list cell for the relationship, the save, and a reload into the grid.

Walking that path turns up two likely causes. The first is in the advanced dialog's Load handler. It calls _control.AddRow for every entry in LookOverList before it subscribes IsSelectRowEventHandler. AddRow probably selects the row it adds, so on reopen the selection event fires while nobody is listening, and _del.Enabled stays wrong. The fix is to subscribe first. The second cause is persistence. AsssignRightInfo carries only [DataContract], so any binary serialization of the rights probably fails on it. The model classes also hold EntitySet<ExternalRestrictInfo> and EntityRef<DataRestrictInfo> fields, which are not serializable. I'll mark AsssignRightInfo [Serializable] and the association fields [NonSerialized]. Those fields are lazy links, not data that needs to travel. I could instead change the persistence to go through the data contract, but that touches far more code than two attributes.

For the test, I want to reuse the department/post setup and the tree/list picking instead of copying them. I'll pull out a helper that creates a department under the first company plus a post in it. A second helper takes an OrgRightControl and either checks the department node or selects it and checks the post. That covers both row kinds. The write-right test then becomes a call to each helper. The post check has to go through the non-public onCheckedEvent, as it already does, because setting Checked alone doesn't notify the control.

The new test clears the fill restriction by setting the combo to index 0. It switches to tabItem3 and clicks radButton4 asynchronously, since the advanced dialog is modal. It adds two rows. The first uses the post with 查看本组织所有人填报数据 and the second uses the whole department with 查看本人填报数据. The grid's button-cell and drop-cell handlers are private, so the test invokes axCell1_ButtonCellClicked and axCell1_DropCellSelected by reflection on the UI thread. ChooseOrgRightDlg enables its OK button from a timer, so the test polls radButton1.Enabled up to 100 times with a 100 ms sleep before pressing it.

Edge cases worth pinning down: a row added without an organization must block OK with "高级权限设置信息不完整！". Deleting that row must then let OK through, which also covers the delete button being enabled after AddRow. Saving asks "保存后是否发布？".

On the server side, RightProxy.getRightDesignView(formId) must be non-null. The distinct owner/type/restrict strings from getDataRestricts must equal exactly the department with Organization and RestrictType.Self, and the post with Post and RestrictType.Equal. Finally the test closes the view, reopens the bill through ServerHelper, opens the advanced dialog again and reads the drop-list keys in column 2. I expect "2" then "1", matching the stored order, and then it cancels out of both dialogs.